After a colour is picked from the palette drop-down, the focus is returned to the picker's form. The picker does count as focused, but its last focus notification is a "lost" one. Code listening to GotFocus/LostFocus then treats the picker as unfocused. The picker should end up focused and also have been told so last.

Right now, when the drop-down is made visible and ends up holding the focus (Mono's Form.Show gives it the focus), I move the focus back to sourceWindow, which is sourceControl.TopContainer. That puts the focus on the window, and the window restores its active control, so afterwards both form.Focused and picker.Focused are true. The trouble is the notification order. When the window lost focus to the drop-down, it told the picker it lost the focus. Regaining the window's focus does not seem to send the picker a fresh GotFocus, so the last event the picker saw is LostFocus.

My fix is to call sourceControl.Focus() first, while the window still lacks the focus, and then sourceWindow.Focus(). Selecting the control at that point should raise GotFocus on it again. The window's own Focus afterwards puts the window back in front, and I expect it to leave the picker as its active control. I keep everything inside the existing check on this.Focused with a non-null sourceWindow, so when sourceWindow is null the new call is never reached. The test should subscribe to GotFocus and LostFocus and assert that the last notice is "got", alongside the existing checks on form.Focused and picker.Focused.